When a player clicks an ore chunk, its values info panel shows the ore amount and the courier count, but it has no title. It also floats loose in the scene instead of belonging to the chunk it describes. The panel should be named as the ore chunk and tied to it, like the other info panels.

Right now OreChunkIcon creates the panel from manager.infoPanGO at valuesInfoPanTransform's position and rotation, but only when oreChunkCanBeClicked is greater than 0, no panel exists yet, and the transform is set. It fills in ore from mine.oreAmount, sets orePlus and sets couriers to 1. Nothing calls InfoPan.Init, so the panel probably never gets its name or its link to the base. It also stays at the scene root, which means it won't follow the chunk and won't go away when the chunk does.

I'll set the new panel's transform.parent to this transform. I'll also call infoPan.Init with the localized "Ore_chunk" entry from manager.dialog.BuildingNames and the Baza from manager.BazaGO. I still need to check that the key exists in the building names and that BazaGO is always set on levels that have ore chunks. A test should click a chunk and check that the panel's title matches the ore chunk name and that the panel is a child of the chunk.